A "wait" issued after "pause" in the scripted command driver keeps running game frames, so the paused game goes on updating as though it were still in the foreground. Paused means no frames should run while time still passes, so pause-timeout behaviour, such as the disconnect after the network time-out, can be scripted and tested properly.

Right now "wait" always calls EngineHost.Run for the given seconds, and "pause" only broadcasts OnApplicationPause(true) and then falls through to EngineHost.Step. So a paused game gets one extra frame straight away, and every later wait drives the full frame loop. A real backgrounded app runs nothing, and only the clock moves. I'll keep a static paused flag. "pause" broadcasts, sets the flag and returns without stepping. "resume" clears the flag before its broadcast, so the step that follows runs as a normal frame. A small Wait helper sleeps on EngineHost.Sleep while paused and runs frames otherwise. The alternative is to have callers call Sleep themselves, but that spreads pause knowledge into every script.

The flag is static, so it could leak between tests. The state snapshot that resets statics probably needs to cover this assembly too, and the test reflection over Example.Program's assembly looks like it does that. The pause-timeout test should go through Command("wait") rather than EngineHost.Run. It should assert that after resume we land in the hangar with disconnectReason pauseTimeout.